In the lying-vessel linearisation assistant, the empty distance I type is changed while I am still on the page, as soon as the view updates. It should stay exactly as typed, and the device's adjustment should move only when I leave the page forward.

Every update of the elements ends by calling SetNextIsEnabled with ValidatePage(), and CheckCanGoForward calls ValidatePage on the current wizard page as well. For the base page that only checks that every visible, enabled text box holds a value. But ValidatePage is virtual, and a derived page such as the empty-distance page takes its values over there. So that work runs on every update, probably correcting the typed distance by the socket length long before the page is left. The fix is to split the two. I keep ValidatePage as the place where a page takes its values over, and its base body calls a new non-virtual InputsHoldValues that only checks the inputs and changes nothing.

The element update and CheckCanGoForward then ask InputsHoldValues for the forward button. CheckCanGoForward now tests for GenericPageViewModel instead of IWizardPageViewModel, so any page that is not one always has forward enabled. I still need to check that ValidatePage is really called when the page is left forward, or the values would never be taken over. A test should cover the case: with a 1.5 m socket on the 9 m vessel, an empty distance of 11 must still read 11 after UpdateView. After Next, the minimum adjustment must be 9.5 and the maximum 0.5.